The per-flow update method copies its `nowUtc` timestamp into a local `now` alias, so the same instant goes by two names. This makes the window-rotation logic harder to read and check. Please use the caller-supplied timestamp directly, with no change in behaviour.

Today the method looks up or creates the `Agg` for the flow key. It then assigns `nowUtc` to a local `now` and uses `now` for three things: the rotation check against `WindowStartUtc` with `RotationWindowSeconds`, resetting `WindowStartUtc`, and setting `LastSeenUtc`. The alias adds nothing. It is never reassigned, and a reader has to confirm that `now` and `nowUtc` are the same instant, especially since the surrounding names all carry the Utc suffix. Referring to `nowUtc` directly removes that ambiguity and keeps the naming consistent.

This is a pure rename, so behaviour must stay the same. The strict greater-than comparison is unchanged. The order inside the rotation block also stays the same: `PrevWindowBytes` is snapshotted and `PrevLastSeenUtc` is taken from `LastSeenUtc` before `LastSeenUtc` is advanced, as the comment describes. Existing rotation tests should pass untouched. A useful test feeds a fixed `nowUtc` just past the window and checks that `WindowStartUtc` and `LastSeenUtc` both equal it.